Several places in the xproc code carry casts that do nothing. Examples are the enumerators returned from the task collections, the element created for a job's XML, the significant whitespace appended to it, and a writer being disposed. Each value already has the type it is cast to. The casts clutter the code and probably draw redundant-cast warnings. They should go, with behaviour unchanged.

In this file, GetEnumerator and GetActiveEnumerator cast the result of _tasks.GetEnumerator() and _activeTasks.GetEnumerator() to IEnumerator. I expect those collections' GetEnumerator already returns something assignable to IEnumerator, so the casts are only upcasts or identity conversions. In ToXml, xDoc.CreateElement returns an XmlElement, which is an XmlNode. The XmlSignificantWhitespace passed to AppendChild is also an XmlNode. None of these casts can fail or pick a different overload, so I drop them rather than introduce typed locals or generic collections. That would be a larger change with real behavioural risk. The same cleanup applies in another collection's GetEnumerator and in a finally block that calls Dispose through an IDisposable cast on sw. Calling sw.Dispose() directly binds to the same method, unless sw's type implements IDisposable explicitly, which I should confirm before dropping that cast.

What has to hold is that the code compiles without the casts. Existing behaviour stays the same: enumeration order over the tasks and active tasks, and the shape of the job XML, including the closing "\r\n" whitespace node before xNode is appended to xDoc. A test should enumerate both collections and serialise a job through ToXml, then compare against the current output.